The field list and the procedure argument cache can answer for the wrong server. All four caches share one server key. If I read fields for table T on server A, then load the table list for server B, a later field request for table T on server B is answered from memory with server A's fields, and the database is never asked. Procedure arguments behave the same way. Each of these two lists should only ever be returned for the server it was actually fetched from. Otherwise users see columns or arguments that do not exist on the chosen server.

Today the field-list getter decides whether to query by comparing the incoming serverId with m_serverId, and tableName with m_tableName. The argument getter does the same with m_serverId and m_procedureName. m_serverId is written by every getter on success, so it records the server of whichever list was fetched last. It does not record the server the cached fields or arguments came from. A successful table-list or procedure-list fetch for another server therefore moves the key under the field cache. The next field request for that server with an unchanged table name hits the stale cache. The table and procedure lists already avoid this through m_tableListServerId and m_procListServerId. The field list and arguments have no such key of their own.

I plan to follow that existing pattern and give each of these caches its own server key. For fields it is a short named m_fieldListServerId, and for arguments it is m_procArgsServerId, both starting at -1. Each is added to both the outer "should I query" test and the inner "should I clear" test next to the existing m_serverId comparison. Each is set to the serverId only where m_serverId and the name are committed after a successful query. I am keeping m_serverId and its comparisons. The other getters and their "another server" drop logic still depend on that shared value, and removing it would be a much wider change. The extra comparison only makes the cache stricter; it never makes it looser.

In the clear branch I also reset the new key to -1, next to emptying m_tableName or m_procedureName. If the query then fails, neither the name nor the server key matches any request. The next call queries again instead of returning a half-cleared cache. A forced refresh for the same server and name still skips the clear branch, because both server comparisons pass. So the old list stays available as a fallback, as it does now. The route-change test through Server.IsUnitRouteChange stays as it is. The (short) cast of serverId is used for the new key in the same way as for m_serverId. A value that wraps keeps the existing "always rebuild" behaviour.

These caches are also copied to and from a shared server object, which holds m_tableListServerId and m_procListServerId as well. In this file that happens in CopyDBRetainingDataFromServer and in the matching copy back. The two new keys have to be declared on that object and copied in both directions. Otherwise a fresh instance would start from -1 each time and lose every cache hit, or the copy back would drop the key. The sibling implementations of these getters elsewhere need the same keys. Their "cached for another server" blocks probably also need to empty m_tableName or m_procedureName, and I still need to check each one.

One edge I want to keep in mind is the first call ever. Both keys start at -1, no real server id matches that, and so the first call queries as it does now. Another edge is switching back to the original server. The field key still holds the old server, but m_serverId has moved. The call queries again, which is correct, just not the cheapest possible behaviour.

A test should fetch fields for server A and table T, then fetch the table list for server B, then fetch fields for server B and table T. It must see a database query and B's fields. The same sequence should be run for procedure arguments via the procedure list. It should also check that a repeated call with the same server and name and no force is still served from memory. It should check that a failed query after a server change returns no stale data. Finally, it should check that a round trip through the shared server object keeps both new keys.